Several MainForm members have names that say nothing true about what they hold. The running background update is called Document. The index of the selected site is called PageSize. The newest published version number is called PageIndex. A public error-reporting method is called djq, and the back and forward navigation methods are called dfu and dfv. Because of this the crawl, cancel and UI-enable logic is hard to read, and it is easy to misuse these members. Give each one a name that matches its role, without changing any behaviour, across every MainForm partial.

In MainForm, Document holds the BackgroundJob that BeginDelete creates with RunCrawl, DrainProgressQueue and FinishCrawl. FormClosing and the cancel button call RequestCancel on it. ConfigFileMenuItem_Click, UpdateButtons, RedrawMap and SiteComboBox_SelectedIndexChanged test it for null to tell whether an update is in flight. PageSize is always used as an index into siteComboBox, Config.siteInfoList and Sites.siteList, and ApplyTabs clamps it with Math.Max(0, Math.Min(PageSize, Items.Count - 1)). PageIndex is assigned from FetchLatestVersion and compared with GetVersionNumber to append a version suffix to the title. None of these names fits, and BeginDelete actually starts an update. The misleading names are the whole problem. The logic itself looks right.

I'll rename them to UpdateJob, SiteIndex and LatestVersion. I'll also rename djq to ReportException, dfu and dfv to GoBack and GoForward, BeginDelete to StartUpdate, and the NodeTag fields Copy_Node_Level and Copy_Node_Name to Level and Url. I'm choosing a plain rename over wrapping the old members in new properties. Aliases would leave two names for the same state, and the confusion would remain. A rename has no runtime cost, and the compiler catches any direct reference in code that I miss. The comments that mention these names get updated as well: the note in UpdateButtons and RedrawMap that FinishCrawl calls them before clearing the job, and the ApplyTabs summary. The ApplyTabs summary becomes "the site SiteIndex is chosen". That reads a little oddly, but it still names the right member.

The changes reach beyond this file. They include the crawl setup that fills CrawlContext.Progress, PageList and PagePath, the cancellation checks around UpdateChangedPages and RemoveDeletedPages, FinishCrawl, StartUpdate, RebuildButton_Click, and the map-building code that reads NodeTag. ReportException, GoBack and GoForward are public, so I still need to look for callers outside MainForm, such as designer files, event wiring and anything reaching them by reflection or by name. I also need to check that nothing persists these names in config or serialized data, because there a rename would change the stored format.

The edge cases stay exactly as they are. The clamp in ApplyTabs is unchanged. The title suffix still appears only when LatestVersion > GetVersionNumber(). The null check on the job still gates editing the site list and switching sites. No test should notice a difference. The existing behaviour checks are what matter: cancel during a crawl skips the version check, buttons re-enable once layoutCache.Finished is true, and selecting a site updates rootDomain from the right siteInfoList entry. A clean build plus those checks confirms the rename is pure.